The bank and credit-card download routines open a SQL transaction but never dispose of it. Repeated downloads can leave transaction objects and their resources hanging until garbage collection, which risks connection and lock problems during sync. The transaction should always be released when each routine finishes, whether it succeeds or fails.

C_DWNbBank and C_DWNbCredit each declare an SqlTransaction named oTransaction with no initial value. They presumably begin it on the connection inside the try block and commit or roll back from there. Their finally blocks only null out local references such as poBnk/poCrd and oSql "to clear ram". That does not release anything, so the transaction object stays undisposed. I want disposal to happen on every exit path, including exceptions thrown before or after the commit.

The simplest approach that fits the existing structure is to initialize oTransaction to null and dispose it at the top of the existing finally block when it is non-null. Initializing to null is required, because the compiler rejects reading an unassigned local in finally, and the exception may occur before BeginTransaction runs. A using block would be the other option, but it would mean re-nesting the long try bodies around the commit/rollback logic. Disposing in finally keeps the change small and covers both routines the same way. Disposing after a commit or rollback is harmless. A test should force an exception before the transaction starts, confirm there is no null dereference, and confirm the normal path still commits.